Instantiate results across the gimmick, medal, effect and UI scripts are still explicitly cast to GameObject, which adds clutter now that the calls already return the prefab's type. Remove these redundant casts while keeping every spawn behaving exactly as it does now.

In GimmickMng, the queued sweep path and feverSweep both call Instantiate on the sweep prefab. They cast the result to GameObject, parent it under this transform, and then read the Sweep component. The cast is probably redundant: when the argument is typed as GameObject, Unity's generic Instantiate overload already returns GameObject. I still need to confirm that the sweep field is declared as GameObject rather than Object. If it is Object, dropping the cast breaks compilation.

Only the cast goes. The order in which the queue is dequeued after creation stays as it is, and so do the parenting and the component lookup. The same cleanup applies to the other scripts that use a parenthesised cast or "as GameObject", and to a redundant "as" on GetComponent. Nothing here is meant to change at runtime. The check is that the project builds and that both sweep paths still spawn a parented object with a Sweep component found.